The converters build their P-link and G-link lookup keys from a mix of unrelated enums (BMA, loop-back, fader, device-type, scan-channel and link-type values), each cast to a number. Since the keys share one shape, two different kinds of element can land on the same number by chance, or the same G-link can be keyed differently depending on which converter made it. Each key should carry one consistent, project-wide element type, so channel and G-link numbering stays predictable across the whole design.

In this converter the P-link up and down keys are a tuple of device DID, a ushort type code and the frame ID, and the type code comes from EPPT2RoomRCommon.ERPlinkType.kRBfmUp. The G-link key pairs a ushort type with the system number from GetSystemNumbering, and here that type is PlinkSync_V1.EProcessScanChannelType.eOMANT. The other converters fill the same slots from their own enums, such as PLinkType, Fader_Type, EDeviceType, GLinkType and Type_Of_Link. The middle component only means something if every writer uses the same scale. Casting unrelated enums to ushort does not give that, and probably lets a BMA microphone and some other element with the same DID and ID collide whenever their raw values happen to match.

I want to use ERoomR_Obj_Type in every converter. Each microphone or speaker kind gets its own member (here Bma3CTMicrophone), and every G-link key uses PLink_Out. The fix should not be picking a different local enum for this file, because the problem is that there are several separate vocabularies. For G-links the other converters' comments say that microphones that resolve to the same system number share one index. A single PLink_Out type makes that hold no matter which converter creates the entry. Without it, the counter could probably hand out a second index for the same system number.

Other places that build or look up these keys have to change with this. GetGLinkForReference is one of them, and any key built elsewhere from the old enums still needs a look, because a lookup that misses will silently allocate a new index. Tests should pin three things. Two element kinds with the same DID and ID get distinct P-link entries. A repeated key reuses its channel. Two converters that produce the same system number share one G-link index.